When the screen is opened with an existing installed asset, the current asset type is recorded but the view is not set up for that type, so the initial load works without it and the screen does not show that asset's type correctly. Separately, clearing the intersection, range and street fields appears to report the same outcome more than once. Both should behave correctly.

In the open-with-asset path, once the load succeeds and finds data, I set CurrentAssetType from assetInstalled.AssetType.AssetType and go on to save the trimmed, upper-cased ID. Nothing there initialises the view for that type, yet InitialLoad reads the "AssetType" component. It probably ends up with a default or empty value. The fix is to call InitView with CurrentAssetType right after setting it and fold its Result into result, so a failure there still surfaces. I want this before the ID handling so later steps see a loaded component. Repeating the work inside InitialLoad would be worse, because it would hit every load path and not only this one. A test should open the screen with an asset and check that the asset-type-dependent parts come up for that type.

In the branches for "Isect", "Range" and "Street" the statement is written as result += result += SetControlValueContaining(...). That folds result into itself, so messages gathered earlier are probably doubled. One += is what was meant. The other branches still need a look for the same slip.